The timestamp field generated for Google Calendar date-time columns comes out wrong. It reads the raw value as "DD-MM-YYYY hh:mm:ss", but the values are ISO-like, with the date first and a separator before the time. Timestamps should parse correctly, matching the existing date and time fields.

Three derived fields are built for each date-time column. Date and Time already slice the raw string: the first 10 characters go in as "YYYY-MM-DD", and the 8 characters from position 12 go in as "hh:mm:ss". Timestamp is the odd one out. It passes the whole column with the "DD-MM-YYYY hh:mm:ss" format. That format doesn't match the year-first layout the other two assume, and the raw string probably has a 'T' at position 11 plus a trailing offset or fraction, so the parse fails or misreads the value.

Changing only the format string wouldn't deal with the separator or the suffix. So I'll rebuild the value from the same two substrings, joined with a space, and parse it as "YYYY-MM-DD hh:mm:ss". That keeps all three fields consistent. A test should feed a value with a 'T' separator and a timezone suffix, and check that Timestamp equals the combined Date and Time.